The service class has a private boolean field whose name is misspelled as "bAdminReightsRequired". It says whether the application has to be launched through the scheduled task instead of directly. The typo makes the field awkward to search for and easy to mistype. It also reads as a mistake to anyone maintaining the service. The field should carry the correctly spelled name everywhere it appears, including the comment that labels the else branch. The service's behaviour must stay exactly the same. This belongs to a wider cleanup of unclear names across the project.

The field bAdminReightsRequired is set to true during startup when the Windows major version is 6 or higher and the process is 64-bit. At the same point the cycle time iCycleIxdeRen becomes 21600 and an event log entry is written. OnStart reads the flag to choose between launching the application directly, which attaches the Exited handler, and starting the scheduled task named IxdeRen through SchTasks. NoTrackExited reads it again to choose which completion message goes into the event log. The only problem is the misspelled name; the logic itself is fine.

I'll rename the field to bAdminRightsRequired wherever it is declared, assigned or compared. I'll also fix the trailing comment on the else branch, so a search for the correct spelling finds every place that matters. I'll keep the explicit "== false" and "== true" comparisons rather than tidying them into plain boolean tests. This is a naming pass, and changing the conditions would mix a style change into a rename. The same goes for the event log text "Admin Rights Required", which is already spelled correctly and stays as it is.

The field is private, so nothing outside the class should refer to it. Still, I'll search the whole project for the old spelling, in case it shows up in comments, notes or generated code. The rename has no runtime effect, so no new test is needed. Building the project is enough to confirm no reference was missed. If I want a check, the same platform conditions should still produce the 21600 cycle time and take the scheduled-task path.